The Encrypt and Decrypt helpers in the LorleVan namespace are hard to read and maintain. Their byte buffers are declared as the untyped Array type, usually set to null first and assigned on a later line. Every call that needs real bytes then has to cast them back with (byte[]). The scattered declarations and repeated casts hide the actual flow of the cipher setup, and each cast is one more place where a slip would only show up at runtime. I want both methods cleaned up so the data flow is easy to follow, with no change to what they accept, return or produce.

At present both methods declare locals such as ivBytes, saltValueBytes, plainTextBytes and initVectorBytes as System.Array. Each byte-producing call, like Encoding.ASCII.GetBytes, Encoding.UTF8.GetBytes, Convert.FromBase64String or new byte[...], hands back a byte[]. That value is stored in the weaker Array slot and then cast back at every use: PasswordDeriveBytes, CreateEncryptor/CreateDecryptor, the MemoryStream constructor, CryptoStream.Write/Read, Convert.ToBase64String and Encoding.UTF8.GetString. Locals that are already byte[], such as keyBytes and cipherTextBytes, are still cast redundantly. Most locals, including the encryptor, decryptor, memoryStream and decryptedByteCount, are declared null or 0 and assigned on the next line. None of this is wrong, but it clutters the code and pushes type errors from compile time to runtime.

My plan is to declare each local as byte[] at the point where it is assigned, and to fold each declare-then-assign pair into one initializing statement. With the real types in place, every (byte[]) cast disappears. I could switch to var instead. I prefer the explicit byte[], ICryptoTransform and MemoryStream types because these methods are all about byte buffers, and spelling them out makes the intent plain. It is also the smallest step away from what is there now.

One scoping detail matters. ivBytes in Encrypt and initVectorBytes in Decrypt are currently declared above the try block. I need to check that nothing in the catch block, or after it, reads them. The catch handler's body is not part of the hunk I'm rewriting, so I need to confirm it only touches exc and functionReturnValue before moving these declarations inside try. If the handler did reference them, moving them would break compilation.

The behaviour has to stay exactly the same. The derived key, CBC mode, IV handling, padding via FlushFinalBlock, and the oversized cipherTextBytes.Length + 1 buffer with a single Read all stay as they are. The Close order of memoryStream before cryptoStream is kept too. The existing comments about block-sized IVs, key size in bits, and relying on one Read call still describe the code accurately, so I keep them attached to the statements they explain. I am deliberately not reworking the single-Read approach, adding using blocks, or replacing the obsolete PasswordDeriveBytes and RijndaelManaged here. Those would change behaviour or disposal and belong in separate, separately reviewed work. The SYSLIB0041 pragma pair therefore stays around the PasswordDeriveBytes construction.

For edge cases, the null and malformed-input paths behave as before. A wrong-length IV still throws inside CreateEncryptor/CreateDecryptor. Invalid Base64 still throws in Convert.FromBase64String. In both cases the exception lands in the same catch. Because the static types now match, no cast exception can arise from these locals. None could in practice before either, since every value really was a byte[].

Tests should pin down that output is unchanged. Encrypting a fixed plaintext with a fixed passphrase, salt, hash name, iteration count, 16-character IV and key size of 256 should yield the same Base64 string as before the cleanup. Decrypting that string with the same parameters should round-trip the original text. It is worth including a multibyte UTF-8 plaintext and an empty string. I would also check that a bad IV length and a non-Base64 cipherText still fall through to the catch path unchanged.